Time and combo missions are not being recognised when the mission data list holds the relevant entry as its last element. A stage whose mission entry sits at the end of the list is treated as having no time or combo goal. The check should accept any entry that exists, so these missions are shown and enforced.

Right now isTimeMission and isComboMission guard the index read with m_missionData.Count > MISSION_TYPE_X + 1. That requires at least two more elements than the index. An entry at index MISSION_TYPE_TIME is present as soon as Count exceeds that index. So when it is the final element, the method falls through as if the mission were absent. A comment even claims this as intended, but it is just an off-by-one. I'll make the guard Count > index and drop the misleading comment.

I'm keeping the null check and the != 0 test. The only behaviour that changes is the case where Count equals index + 1. A test should build m_missionData with exactly MISSION_TYPE_TIME + 1 elements and a nonzero last value, and expect true. It should expect false when that value is zero, and false for a shorter list. Combo needs the same tests. Other mission checks in this class that use the same + 1 pattern still need a look.